Several things a user does from the login and main windows have no test coverage, so they could break without anyone noticing. Changing the language on the login form should relabel it at once, for example to "Log in" in English and "Connexion" in French. A skin picked from the skin menu should be applied and still be chosen after the settings are reloaded. Registering from the main window with a serial the licence rejects should show a message and leave the product unregistered. I want tests that check each of these. The existing export test's clumsy way of clicking menu items should also become reusable.

The main window tests already include `The_export_menu_writes_the_grid_of_the_view_shown`. It clicks `bbtn_excel_2003` and `bbtn_pdf` by looking up the non-public `PerformClick` on `DevExpress.XtraBars.BarItem` through reflection and invoking it inline. The new tests need to click the skin gallery items and `bbtn_register` the same way. Repeating that reflection expression in every test would be noisy and easy to get subtly wrong. I'll pull it into a small private shared helper that takes a `BarItem` and make the export test use it too. Its behaviour stays the same; only the reflection call moves.

For the language test I open `frm_users` and set `ed_lang.EditValue` to "en-GB" and then "fr-FR". After each one I check that `f.Text` is "Log in" and "Connexion". Switching the language probably changes the thread's `CurrentUICulture`. Other tests run on the same thread, so I save the culture first and restore it in a `Finally` block. Otherwise a failed assertion could leave French resources behind for the rest of the run.

For the skin test I log in as admin and list the items under `bbsi_skins`. I pick the last one whose caption differs from `fl.LookAndFeel.ActiveSkinName`, because clicking the skin that is already active would prove nothing. After clicking it I check that the active skin name equals the caption. Then I call `My.MySettings.Default.Reload()` before checking `SkinName`. The reload matters: without it the test would pass even if the setting were only changed in memory and never saved. One edge case is a menu whose captions do not match the skin names exactly. The assertion would catch that, which is what I want.

For registration I use the existing `Answering` helper. It runs the click and hands the modal dialog it opens to my answer. I cast that dialog to `frm_reg`, enter a serial the licence will not accept, and press `btn_ok`. Then I check two things. `lbl_msg` must hold some text, so the user was told something. `lic_eval` must not be -1, so the rejected attempt did not change the stored state. I keep the assertions to what a user sees and what gets stored, and test nothing about how serials are checked. If the dialog never opens, `reg` stays `Nothing` and the test fails on the first access to it, which is a loud enough failure.

These tests write to user settings, skin and possibly licence state, so they could affect each other. Whether the fixture resets settings between tests still needs a look. The `LogIn` and `MainWindow` helpers are reused as they are.